The sheet-type checks use a generic local named `flag` to hold the result of the prefix test. That makes it unclear what is being tested, especially in the luminous check, where the same value also drives the old-sheet detection. The names should say what the value means, and behaviour must not change.

Two methods in this class test `SheetID` against a prefix and store the result in a local called `flag`. One tests "LORVOLIN_EL_": if the prefix matches and the ID ends in "_90", it sets `isOldLuminousSheet`, then returns the result. The other tests "LORVOLIN_HVAC_" and returns the result. Both call `GC.KeepAlive(this)` before returning. The logic is fine; the problem is only that `flag` gives no hint of meaning. In the first method it is read twice, in the "_90" condition and in the return, so a reader has to trace it back to see what it means.

I will rename the local to `isLuminous` in the first method and to `isMachine` in the second. I'll use `isMachine` for the HVAC check, probably in line with how that sheet type is referred to elsewhere. The prefix tests, the "_90" suffix comparison, the `isOldLuminousSheet` assignment and the `GC.KeepAlive` calls all stay as they are. Both names are plain locals, so no callers are affected. Behaviour is unchanged, so I don't need a new test. Any existing tests that cover these checks with matching and non-matching prefixes, and the "_90" case, should still pass as before.